Before a battle, the asset-bundle preloading step does not reliably preload everything the battle needs. Bundles for our own units and skills, enemy units and skills, corps extension data, and weapon/god skills should all be gathered and preloaded together, so the battle does not stall loading them later.

Before the batch load, this method calls several collectors, including PreloadCorpsDataExtRes and PreaLoadWeaponAndGodRes. Each collector probably fills its own path list: m_SelfUnitABPathList, m_SelfSkillsABPathList, m_EnemyUnitABPathList, m_EnemySkillsABPathList, m_CorpsExtABPathList and m_WeaponGodSkillsABPathList. The method then passes mPreaLoadABPathList to PreLoadBattlABRes, but nothing here puts those per-category paths into it. So the batch load sees whatever the list held before, which may be empty or left over from an earlier battle. That is the problem.

My fix is to clear mPreaLoadABPathList right before the call and append all six category lists. Clearing first keeps stale paths from a previous call out. I keep the category lists separate because other code may still read them. The same path can appear in more than one category. I still need to check whether PreLoadBattlABRes or nPreLoadingDic handles duplicate paths. A test should confirm that the list passed in holds exactly the union of the six lists, with nothing left over from an earlier run.